The Exchange calendar plugin code is hard to read. Names are cryptic or inconsistent: the password-decryption dependency is just `ipe` in the legacy service, `iIpe` or `repo` elsewhere; other fields are `cxt`, `svc` and `cfg`; "Calender" is misspelled in several places; the legacy-path importer method has an unclear name. The legacy `GetItems` helper uses a leftover `request1` variable and casts that add noise. I want consistent, descriptive names across the plugin and a tidier `GetItems`, with no change in behaviour, so future maintenance of the calendar import is easier.

`ExchangeCalendarService` has two `GetActivities` overloads. The first takes a `DateTime` range. It sets the global credentials from the timeline options and hands off to `ExchangeCalendarImporter.GetEvents`, passing the `Decrypt` method of an `IPE` dependency as the password decryptor. The second takes integer start and end days and loops from `endDate` down to `startDate`, calling the first overload once per day. In both, the `IPE` parameter is named `ipe`. That says nothing about its role here, which is to supply decryption for stored passwords. The callers make it worse, because the same object arrives as `iIpe` and is stored in a field called `repo`.

I am settling on `passwordStore` as the single name. The day-view loader, the activity fetcher and both service overloads will all use it, so the value can be followed end to end. I am not renaming the `IPE` type itself. That would ripple well beyond this plugin, and the parameter name alone carries the meaning where it matters. The callers also get descriptive field names (`credentials`, `office365CalendarService`, `globalAppSettings`) in place of `cxt`, `svc` and `cfg`. Their fully qualified field types become plain type names, and the "Calender" typo is corrected wherever it appears, including the importer and the wizard view model. In the importer, `GetEventsForEsoTimeline` becomes `GetEventsForLegacyTimeline`, to match the `LegacyApi` namespace this service lives in.

`GetItems` builds a `FindItemType` in a variable called `request1`. Nothing else competes for the name `request`, so I am dropping the suffix. The method also casts `ParentFolderIds[0]` to `DistinguishedFolderIdType` before setting `Id`, even though the array was just created as `new DistinguishedFolderIdType[1]`. It casts `RootFolder.Item` to `ArrayOfRealItemsType` before reading `Items`. Both casts probably add nothing. I still need to check the generated proxy types to confirm that the declared element type of `ParentFolderIds` exposes an `Id` settable with a `DistinguishedFolderIdNameType`, and that the declared type of `RootFolder.Item` exposes `Items`. If either is declared as a base type without those members, the cast has to stay, or the code will not compile or will mean something different. The cast of the response message to `FindItemResponseMessageType` stays as it is.

Behaviour should not change at all. The overloads keep their parameter order and types. Positional callers are unaffected, and only a caller passing the argument by name as `ipe:` would break, so I should search for named-argument uses before finishing. The loop bounds and direction, the `from`/`to` passed per day, the decryptor handed to `GetEvents`, and the error handling when `ResponseClass` is not `Success` all stay the same. The same goes for the early return of an empty sequence when `itemArray.Items` is null.

The callers must be updated together. Both `ExchangeCalendarDayViewLoader` and `ExchangeCalendarActivityFetcher` pass the renamed fields into `GetActivities`, and the importer's renamed parameter and method must match inside its own file. Constructor parameter names on the loader and fetcher change too. If the dependency container resolves by type, this is harmless. If anything binds by parameter name, it needs a look.

Since this is a pure rename and cast cleanup, the main proof is that the solution builds. I would still like a test around the integer-day `GetActivities` overload. With a stub timeline and a fake decryptor, it should confirm that activities come back newest day first and that the stub decryptor is what reaches the importer. That pins down the wiring the rename touches. A test of `GetItems` against a canned response with null `Items` would guard the cast removal.